When a female player sets up a course round, the selected tee shows its total yardage from the standard distances, not the female distances. Female players should see the female front- and back-nine yardage totals, and all other genders should keep the current figure.

The tee marker extension currently has a GetTotalDistanceYards that sums the front and back nine distances. It treats a null marker or a missing half as zero, and it knows nothing about the player. TeeMarker also carries FrontNineFemaleDistanceYards and BackNineFemaleDistanceYards, which nothing reads when the total is worked out. I'm adding an overload that takes the Mobile Gender enum. Anything other than Female goes straight to the existing method, so those callers keep exactly what they get today. For Female it sums the two female fields with the same null-to-zero handling, so a null marker still gives 0.

I'm choosing an overload over changing the existing method's signature so the untouched callers stay as they are. The setup tee item needs to know the player's gender, so SetupTeeMarkerItem gains a Gender property. The code that builds those items, and the text showing the yardage, probably still need updating to set it and call the new overload. Tests should check four things: a female total sums only the female fields, a male total is unchanged, a null marker gives 0, and a missing female half counts as 0.